Several small faults in the hardware layer need fixing together. SendCommand ignores a nak reply and only gives up when the read times out, instead of failing at once the way SendRequest does. When the nak tag is not at the start of a line, SendRequest reports the wrong error text. Saved XML gets a byte-order mark in front of it. DspMeas drops the fractional part of the integration time when it works out its timeout. Flash read errors are swallowed even when the caller has not asked to ignore them. Some registry keys are left open.

SendCommand writes the command and then loops on ReadLine until a line begins with AckReply. Every other line is dropped, nak lines included, so a rejected command ends only when ReadLine times out. SendRequest already handles a nak correctly: it clears the read buffer, then throws IdaxNakException with the request and the error text. I want SendCommand to check each line for a leading NakReply in the same way, discard the buffer and throw, so the caller gets the error at once. SendRequest has its own fault. It detects the nak tag anywhere in cr_line, but it takes the error text with Substring(NakReply.Length), which is only right when the tag sits at position 0. I'll start the substring at IndexOf(NakReply) plus the tag length.

The XML writers give XmlWriterSettings a UTF8Encoding(false), but the StreamWriter underneath is built with Encoding.UTF8. That encoding emits a preamble, so a BOM probably lands before the first '<'. Passing settings.Encoding to the StreamWriter keeps the two in step. The same pattern exists in a second writer and needs the same fix. In DspMeas, (int)(integrationTimeSeconds + 2) * 1000 truncates before multiplying, so 1.5 s becomes 3000 ms instead of 3500. Moving the cast outside the product fixes that.

The empty catch in the flash read path ignores ignoreErrors, so every failure is lost. It should rethrow when ignoreErrors is false. That changes who sees errors. SaveDefaultXml catches every exception from ReadCalibration and then merges the defaults into an empty document, which would overwrite calibration that is present but corrupt. It should catch only InvalidDataException, which probably marks a unit with no data, and let a checksum error propagate. FlashData.Equals compares StringBuilders with Equals, and that also compares capacity. Two equal snapshots read into builders of different capacity would then look unequal, so I'll compare the text with ToString() and add a null check on the other side. In the port enumeration, dev, ftdibus and hardware are opened and never closed, so I'll close them once they have been used. A using block would be more robust if GetValue throws, but plain Close() calls are enough to stop the normal path leaking.

The tests should pin down the following:
- SendCommand on an unknown command throws a nak whose Error is "unknown command".
- ReadFlash(false, false) throws when the unit has no file data, and ReadFlash(false, true) returns empty Memory.
- A second ReadFlash compares equal to the first snapshot even when EeData is rebuilt with a different capacity.
- Saved calibration starts with '<'.
- A checksum mismatch makes SaveDefaultXml, DeltaHvu.Save and DeltaCalbox.Save throw, and the stored memory stays the same instance.